When an accounting circle has a full row followed by a row with accounts on only one side, such as a debit bank line with no credit, translation should give that one-sided row a root of its own, balanced by the other side. It should not be folded into the earlier root.

Today CanMerge in the book library decides whether an accounting row joins an existing root. It checks the root's division side and whether a merge is full or partial. It never asks whether the row has accounts on both sides. A row with only a debit account is then treated like any other, so it can be merged into the preceding full row's root instead of standing alone. I want an early exit in CanMerge: if the sides of the row's accounts are all the same, it merges on neither side. That leaves Create to start a new root and balance it on the opposite side. I prefer this to special-casing inside the division-side logic, because the one-sided case should never reach those rules at all.

Something I still need to check is how a row with no accounts at all behaves, since IsSingle probably returns false for an empty sequence. The test should build chart 149 with a circle of 100 for "Miete". It then adds a row of 50 that carries only a debit bank account. Translation should yield exactly two roots.